On 5:8 aspect screens the battle gauge frame is enlarged only sideways, so it looks stretched next to the widened layout. It should grow by the same factor in both width and height, so the frame keeps its proportions on tall devices.

In the `RootViewController.aspect5x8` branch, `frame_gauge` is scaled with `MenuUtil.Scale` and only one factor, `1.06f * RootViewController.fr`. The same branch also moves `waveRoot` and `waveTurnRoot` apart by `lx` and resizes `Stage_Mask` to `fw`. The single factor probably sets only the x scale and leaves y at its default or current value. That would explain the gauge frame looking widened but not taller.

The fix is to pass the same `1.06f * fr` value for the y factor at this call. I could instead change `MenuUtil.Scale` so a missing y copies x. I won't, because other callers may rely on a one-axis scale, and that would need a check of every use. The non-5:8 path is not touched. A test should confirm that on a 5:8 layout `frame_gauge` ends up with equal x and y scale of `1.06 * fr`, and that the positions of `waveRoot` and `waveTurnRoot` and the size of `Stage_Mask` stay as they were.